Only table cells can be made draggable today. They write the object type, the draggable attribute and the drag-on-render marker. Other view elements, flat tree rows among them, cannot say what object they stand for or whether they can be dragged. Every view element should be able to carry these drag settings. Any element should also expose its page id in a uniform way, so drag-and-drop works beyond single cells.

The table cell class holds three drag properties: ObjectType, IsDraggable and EnableDragOnRender. Its attribute writing emits data-objecttype, plus draggable="true" and data-enabledragonrender="true" when the flags are true. The flat tree row keeps its own separate EnableDragOnRender, which the row data is probably meant to carry instead. I will move these three properties and their attribute writing up into the base view element. The cell then inherits them unchanged. The row and anything else gain them without each class writing the same code again. The row loses its private copy. Callers that set these on a row still need a look.

In the base I will also add ClientId, a read-only alias for Id, and a nullable DisableByResource flag for permission-driven disabling. Tree code can then address any element by its page id. The new attributes are written right after data-context, before the hidden-style and custom attributes. The cell wrote them after its padding style and data-objectid, so their order in the cell's markup changes. The nullable wrappers must behave as before. A null flag or a false value writes nothing, and a null ObjectType goes through TextOf as it did in the cell. Tests should check three things: a cell still renders all three attributes when set, a plain element renders them too, and none of them appear when unset.